Now that ReflectionUtils is meant to offer GetAttribute<T> as an extension on any attribute provider, the member extensions in the ExtensionMethods namespace clash with it. Any file that imports both namespaces and calls GetAttribute on a provider gets an ambiguous call. The extension class should keep a GetAttribute for members only, and ReflectionUtils should be the place for general attribute providers. Property display names and descriptions must still resolve as they do today. The enum display-name helper should also leave this class. This is part of tidying extension methods into the namespaces where they belong.

Today this class defines GetAttribute<T>(this ICustomAttributeProvider) and an overload with a pInherit flag. Both just forward to ReflectionUtils.GetAttribute<T>. Those ReflectionUtils methods are plain static methods for now, so nothing conflicts. I am turning them into extension methods on ICustomAttributeProvider. Once I do, two extension methods with the same name, the same receiver type and the same parameters exist in two namespaces. Any file that imports both Cysaren.Utils and Cysaren.ExtensionMethods and calls GetAttribute on a provider then fails with an ambiguous call.

I could delete the forwarders here outright. But callers that import only Cysaren.ExtensionMethods would lose GetAttribute on PropertyInfo, Type and other members. Narrowing the receiver to MemberInfo keeps those callers compiling. It also stops the ambiguity, because overload resolution prefers the more specific MemberInfo receiver when both namespaces are in scope. Callers with a non-member provider, such as ParameterInfo or Assembly, now need ReflectionUtils. Each call site like that still needs a look to see that it imports Cysaren.Utils. I am also updating the doc comment so readers know where the general version lives.

In GetDisplayName and GetDescription for PropertyInfo, I call ReflectionUtils.GetAttribute with the inherit flag passed as true. The one-argument overload already forwards with true, so behaviour stays the same. The flag is just explicit now that both ReflectionUtils overloads are extensions. The LocalizedDisplayNameAttribute and LocalizedDescriptionAttribute lookups come first as before. The fallbacks to the property name and to string.Empty also stay the same.

The GetDisplayName(this Enum) overload also goes. It looks for a LocalizedDisplayNameAttribute on the enum field. After that it tries ResourceLookup with "Type_Value" and then "Value_DisplayName", and finally falls back to the value's name. Callers of that overload still need checking, to see whether they resolve to another enum-name helper or need one supplied. The same sorting-out is happening elsewhere: ReplacePropertyConstants and IsAssembly move into their own namespaces.

A test should cover these cases:
- With both namespaces imported, calling GetAttribute on a PropertyInfo compiles and returns the attribute, including an inherited one when inherit is true.
- Calling GetAttribute on a ParameterInfo goes through ReflectionUtils and returns null for a null provider.
- GetDisplayName and GetDescription on a property fall back to DisplayNameAttribute and DescriptionAttribute, and then to the name or an empty string.